The receive dispatcher in this file still names its response frame types with the old spellings, including the misspelt "REMTOTE" one. These no longer match the single protocol definition of frame types, which uses the _RESP suffix. Event-info, find-event, remote-display compatibility and SSL pairing responses need to keep reaching their handlers against that shared definition.

In this switch, after a frame is decoded, each response frame control goes to its handler: ProcessEventInfoResponse, ProcessFindEventResponse, ProcessRemoteDisplayCompatibilityVersion and ProcessPairingResponse. The case labels use MESSAGE_FC_EVENT_INFO_RESPONSE, MESSAGE_FC_FIND_EVENT_RESPONSE, MESSAGE_FC_REMTOTE_DISPLAY_VERSION_CHECK_RESPONSE and MESSAGE_FC_SSL_PAIRING_RESPONSE. The consolidated MESSAGE_FC enum pairs each of these requests with a _RESP value: EVENT_INFO_RESP is 0x33, FIND_EVENT_RESP is 0x35, REMOTE_DISPLAY_COMPATIBILITY_VERSION_RESP is 0xA3 and SSL_PAIRING_RESP is 0xA5. The old names no longer exist there, so this switch must follow.

I am changing only the labels. Handler calls, payload casts and the empty CONFIRMATION case stay as they are. I could keep the old names as enum aliases, but that would leave the typo and two names for one code. The main risk is picking the request value where the response is meant, since the two names differ only by the suffix. The other dispatcher, which handles pairing and profile refresh, needs the same check. A test should send frames with 0x33, 0x35, 0xA3 and 0xA5 and confirm each one reaches its handler. It should also confirm that the matching request codes do not reach those handlers.